Automatic repetition of LORVIRA requests never fires on its first pass when no last-run date is stored yet, unless the interval in days is set to zero or less. A configured interval such as one day should still trigger the first run immediately.

The check in the communication code selects IIF(CISLO <= CURRENT_DATE - COALESCE(DATUM, CURRENT_DATE), 1, 0) from NASTAVENIA for LORVIRA_AUTOMATICKE_OPAKOVANIE_DNI. With DATUM null, the difference is 0, so any positive CISLO yields 0 and the repeat waits a full interval before it ever runs. I am replacing the null fallback with a fixed past date, CAST('2015/1/1' AS DATE), so that any realistic interval is already exceeded and the first pass triggers. Forcing CISLO to zero is no fix, because that would make every pass run. Once DATUM is set, the comparison behaves exactly as before. The fallback date is arbitrary, and it only has to lie far enough in the past.

The existing test sets CISLO to 0 with DATUM NULL and then expects AutomatickeOpakovanieExecute() to return true. That would pass even under the old logic. Setting CISLO to 1 with DATUM still NULL makes the test cover the case that used to fail: a positive interval with no previous run must still execute.